The lobby no longer fits the reworked app-event and tile-data code. Its first-touch funnel event is still reported as "reached home view" instead of the first-touch step. Its check for unlocked tiles uses the old lock-type name. The lobby needs to build and report the funnel correctly again.

Right now UILobby watches for a touch whose phase is Began and sends the initial-launch funnel event with StepOfInitialLaunchFunnel.Reached_Home_View. That labels the user's first touch as arriving at the home view, which muddles the funnel. The funnel method now takes an int step, and its steps live on AppEventManager as InitialLaunchFunnelSteps. So I cast _03FirstTimeTouched to int and pass it. As the existing comment says, this call fires on every new first touch while the lobby is active. Whether the manager counts that step only once still needs a look. The tile selector shows objSelectedButton only when the selected tile's LockType is NoneLock. The enum now calls the unlocked state Free, and the new common-parameter code counts unlocked tiles with Free. I use the same value here so the button and the COUNT_UNLOCKED_TILES parameter agree.

The tile edit is a rename, but the funnel edit changes which step is reported. The selector still indexes listTileSheetData by selectedTileIndex, which must stay a valid index. The same old names may appear in other places, which I should search for. A test should check two things. First, a Began touch in the lobby sends the first-touch step value. Second, the select button appears only for tiles whose lock type is Free.